When the color settings file lacks a key, most drawing colors fall back to color 1, the same as the background. Pole, IVU, residual cloth line, knife head, serial numbers, start position, checks/pikes, non-locus, inside lines and the piece being cut then draw in the background color and vanish. Each field already has a distinct starting value; for instance the pole starts at 2. A missing key should keep that starting value, not collapse to 1. The background and the cutted/will-cut locus colors keep their current defaults.

Right now `ColorParaListFile.ReadFile` sets every `ColorPen` field from the "Color" section of the INI file. The fallbacks passed to `GetInt32` are literals. `Pen_BackGroundColor` falls back to 1, `Locus_Cutted` to 4 and `Locus_WillCut` to 3, and every other field falls back to 1. The class comment even says so: `Pen_Pole` starts at 2 but becomes 1 when its key is missing. Since the background is also 1, any other element whose key is missing is drawn in the background color and disappears from the display.

The cause is that the literal fallbacks in `ReadFile` ignore the starting values on the static fields. Those starting values are the sensible defaults, and they are simply discarded. I could copy each field's starting value into `ReadFile` as a literal, but that keeps two copies of every default, and they would drift the next time someone edits one. Instead I'll pass the field's own current value as the fallback, for example `ColorPen.Pen_Pole` for `Pen_Pole`. Then the starting value on the field is the one place the default lives.

I'll leave three reads as they are: `Pen_BackGroundColor` with 1, `Locus_Cutted` with 4 and `Locus_WillCut` with 3. The task doesn't ask to change them, and their behavior should stay exactly the same. I'll rewrite the summary comment on the fields to say this plainly: a missing key keeps the starting value, except for the background (1) and `Locus_Cutted`/`Locus_WillCut` (4 and 3). I'll drop the `Pen_Pole` example, which will no longer be true. `Locus_Cutting` is read twice in `ReadFile`. With the field as its own fallback, the second read gives the same result as the first, so the duplicate does no harm and I'll leave it.

There is one edge case. The fallback is now whatever the field holds at the moment of the call, not necessarily its starting value. If `ReadFile` runs more than once, a key that existed in the first file and is missing in a later one keeps the earlier file's value. On the first read this makes no difference. I should still check whether anything reloads colors at runtime and relies on a reset. A key that is present still wins as before, including an explicit 1. Everything that renders still gets its color from `ColorPen.GetColor`, so no callers need to change.

This matters for tests. The window tests find the drawn piece by looking for pixels in `GetColor(Locus_Cutting)` after clearing the bitmap to the background color. If `Locus_Cutting` silently becomes 1 like the background, every pixel matches or the measured box is meaningless. With this fix, that check only works if the two colors differ, which they now should whenever the key is absent.

A focused test should run `ReadFile` against an INI file with no "Color" section. It should assert that `Pen_Pole`, `Locus_Cutting` and the other fields keep their starting values, that the background is 1, and that `Locus_Cutted` and `Locus_WillCut` are 4 and 3. It should also assert that `Locus_Cutting` differs from `Pen_BackGroundColor`. A second case should give explicit values in the file and confirm they still override the starting values.